When a calculator returns a value containing a quote, backslash or line break, the script that writes it back into the textbox breaks and the value never appears. The employee-selection branch also seems to work with an outdated input value. Both should round-trip correctly.

The code builds a script string of the form document.all('id').value='…'; and splices tbValue.Text in raw. Any apostrophe ends the literal early. A backslash or newline in the text corrupts the string or makes the script fail to parse, so the field is left unchanged. HttpUtility.JavaScriptStringEncode escapes all of those characters for a single-quoted JS literal. Swapping the outer quotes would only move the problem to the other quote character. SaveToHashTmp should keep receiving the raw text, because only the client-side script needs escaping. A test should cover a value with an apostrophe, a backslash and a newline, and confirm the field ends up with the exact original text.

In the branch that reads the selected employee ids from caculatorRtnValue[3], inputValue is probably stale or unset at that point. I reload it from _hashInput[controlId]. That assumes the key is present there. I still need to check that every path reaching this branch has stored it, or ToString() will throw.